The data template for the shipment details view names its root scroll view `__rootElement`. That name is unclear and does not match the rest of the hand-written view code. It should have a plain, descriptive name so the template reads like ordinary code and is easier to maintain.

LoadDataTemplate creates a ContentPresenter and a ScrollView. It gives the ScrollView its own NameScope and turns its vertical scrollbar off. It then sets the presenter as its content and returns it. The only issue is the local name `__rootElement`. It is unclear, and the leading double underscore suggests some reserved or special meaning it doesn't have. I'm renaming it to `scrollView`, which states what the object is. The variable is local, so nothing outside the method refers to it, and behaviour stays identical. The NameScope, scrollbar visibility, content and return value are all untouched.

The same tidy-up pass goes through other views. It drops needless IMarkupExtension casts around TranslateExtension.ProvideValue(null). It also removes redundant inner assignments in the ProgressStatus ternary in the tracking model. Those are separate edits. There is no new behaviour to test. A check that the template still returns a ScrollView wrapping a ContentPresenter, with the vertical scrollbar hidden, would be enough.